The screen's button layout code has a misleadingly named variable. The value holding the buttons' vertical shift is named like a horizontal offset, but it is only ever added into the Y coordinate. It should be named for what it does, so the layout math reads correctly and nobody "fixes" it into the X position. Behaviour must not change.

In the screen setup, `buttonOffsetX` is set to -32 and sits next to `buttonOffsetY` (48). The only place it is used is the Y argument of the "Main Menu" button's `Rectangle`, together with `buttonOffsetScreenY` and `buttonOffsetY`. The X of that button is computed separately, as `(screenWidth - buttonWidth) / 2`. So the name claims a horizontal meaning the value never has. I'll rename it `buttonY` instead of merging it into `buttonOffsetY`. Folding -32 and 48 into one constant would hide the separate base-and-step structure the layout appears to use. This is part of a wider cleanup of unclear names in the UI controls.

The value stays -32, and the sum that feeds the Y stays the same, so positions don't move. I still need to check any other button setups in the file that may use the old name and give them the same rename, otherwise the build fails. No new test is needed. A build, plus a quick look at the Main Menu button's position, should confirm that nothing shifted.